The in-app purchase handling for the ONE store no longer matches the names the shared enums now use. Message-box styles are now spelled EMSG_BOX_STYLE_OK and EMSG_BOX_STYLE_OKCANCEL, and the hero menu window id is EWINDOW_ID.WINDOW_HERO_MENU. The purchase class still uses the old short names, so it stops the project from building. Please bring this class in line with the current enum names. Every purchase prompt and error message should keep its current style, and the "restore purchases" shortcut into the hero menu should keep working.

CIAPOne opens message boxes at several points in the ONE store purchase flow. When an item is already owned, it asks an OK/Cancel question built from interface text 12068. If the player confirms, it looks up the active CHeroMenuWindow and calls ShowGameOption with GameOptionRestore. Other paths show plain OK boxes: the failure text after a cancelled purchase, the "error result is null" and "error JSON Parser" notices, and the result messages for BILLING_RESPONSE_RESULT_OK, IABHELPER_USER_CANCELLED and the default error text. Every one of these calls uses EMSG_BOX_STYLE.E_OK or E_OK_CANCEL, and the window lookup uses EWINDOW_ID.HEROMENU.

Those members are now named EMSG_BOX_STYLE_OK, EMSG_BOX_STYLE_OKCANCEL and WINDOW_HERO_MENU. The same renaming is going through CIAPGoogle and CNoticeManager. CNoticeManager also picks up EMSG_BOX_STYLE_YESNO in place of YES_NO and GUILD_WIN in place of GUILD. This class still uses the old identifiers, so it fails to compile, and that blocks the whole project. Nothing in the purchase logic is wrong. Only the names it refers to have moved.

I could add the old short names back to the enums as aliases with the same values. That would let this file compile untouched, but the enums would then carry two spellings of every member. The other call sites are already being moved to the new names, so the aliases would only postpone the work. I'd rather change each reference here to the new member name. No argument, lambda or control flow changes. The OK/Cancel prompt keeps its null third argument and its bool callback, and the hero menu lookup stays GetActiveWindow rather than GetDynamicWindow.

I need to map each old name to the member with the same meaning. E_OK becomes EMSG_BOX_STYLE_OK in all seven plain notices, and E_OK_CANCEL becomes EMSG_BOX_STYLE_OKCANCEL in the already-owned prompt. If E_OK were mistakenly mapped to an OK/Cancel style, the error notices would show a Cancel button that does nothing. If the 12068 prompt got a plain OK style, the restore shortcut could never be declined. I should also confirm in the enum definitions that the renamed members keep their numeric values. If they don't, any code that stores or compares these styles as integers would need a look. WINDOW_HERO_MENU must be the id the hero menu window is actually registered under. Otherwise the lookup returns null and the restore option is silently skipped, because the null check hides the failure.

Beyond this class, I still need to search the project for any remaining uses of E_OK, E_OK_CANCEL, YES_NO, HEROMENU, GUILD and WEBNOTICE as members of these enums. Any that are left will break the build in the same way. CIAPGoogle is being updated in step, and its WEBNOTICE lookup is probably renamed too, but I should confirm the exact new member name there. Other purchase or window code may also reference the old names and needs the same pass.

The build itself confirms the renaming is complete. Behaviour checks should focus on what the names control. A test or manual run on a ONE store build should trigger the already-owned case and check three things: the prompt offers both OK and Cancel, confirming opens the game options on the restore tab, and cancelling does nothing. The cancelled-purchase and parse-error paths should each show a single-button box with the expected text, and the waiting window should behave as before.